A tethered link (TetheredTo relation) is rejected when the source token is a Sense, even though the compatibility check is meant to accept it for Senses. Senses should accept TetheredTo like the other token types, so tethered links can start from a sense.

In the relation compatibility check, the Sense case of the token-type switch allows only an explicit list of relations: the categorical ones, SimilarTo, SeeAlso, and the linguistic ones such as PluralOf and SingularOf. TetheredTo is not in that list, so a Sense source fails. The comment above the case says Sense rejects TetheredTo, while the comment inside the case says senses take all categorical relations plus tethered_to. The inner comment describes the intended behaviour, so I treat the list as the bug.

The smallest fix is to add TetheredTo to the Sense list next to SimilarTo and SeeAlso, and to correct the outer comment so it says Duplicate, the variants and the media relations are still excluded. I don't want to restructure the switch or share a list across token types, because that could change what the other cases allow. A test should loop over Symbol, Sense, Parteme, Lexeme, Audio and Video and assert that IsRelationCompatibleWithToken returns true for TetheredTo on each. That way Sense is pinned to the same behaviour as the others.